The battle scene info holds area data under a generic name, `AreaData`, while its sibling fields are `WorldData` and `WorldDungeonData`. This makes it unclear which area type it means. The property should be renamed `WorldAreaData` to match the others, and every place that fills in the battle scene info should use the new name.

This code copies `WorldData`, `AreaData` and `WorldDungeonData` from `bef_param_` into `game_main.BattleSceneInfo` and then derives the ids. `WorldId` falls back to 0 when the world is null. `AreaId` and `WorldDungeonId` read straight from the data without a null check, as the comment says. The area property is the odd one out in naming. The other setters of `CpBattleSceneInfo` (the quest-start path and the invited-quest path) are being switched to `WorldAreaData` as well, so this site has to follow. `bef_param_` probably exposes the same renamed member, so both sides need the new name here.

I'm keeping this a pure rename. Adding a null guard on the area or dungeon would change behavior, and that belongs elsewhere. A build failure is the real check that no caller still uses `AreaData`. A simple test should confirm that `AreaId` still equals `WorldAreaData.AreaId` after setup.